The horse pillar renderer and the R1RH record reader disagree on what the past-race layout types are called. The renderer still switches on the old Japanese-named layout values and on `IjyoCD.ok_`. The reader maps field codes 0–9 to a different set of names. As a result the two sides do not line up, and the layout code in a record does not reliably select the right panel.

I want one vocabulary for layout types and for the normal-finish code, shared by the reader and by both the vertical and horizontal pillar drawing. Each record code should then render its intended panel.

Today the drawing code for the horse pillar decides everything from `data.typeLayout` and `data.ijyoCD`. It switches over `CMN.LayoutType` members named 現走成績_前, 現走成績_後, 休養成績, 異常馬, 新馬成績, 調教師成績, 地方成績, 兄弟血統 and 推定馬体重, and it tests `CMN.IjyoCD.ok_`. That happens in four places: string building and drawing for the vertical pillar, and the same pair for the horizontal one. Meanwhile the R1RH reader assigns names like ThisYear, LastYear, PastRace and IjyoRunning from the layout field. Those names do not describe the same panels, so the meaning of a code is split across two vocabularies.

I want the enum to follow the field codes the reader actually receives. Code 0 is the normal result (Nomal), 1 the result after a rest (Kyuyou), 2 the rest panel (Houboku), 3 the abnormal-horse panel (Torikesi), 4 the debut profile (SinbaBirthday), 5 the trainer's debut record (SinbaSeiseki), 6 local results (LocalSeiseki), 8 siblings (SinbaKyodai) and 9 estimated weight (SuiteiBaTaijyu). Code 7 and anything unrecognised become None. The normal finish code becomes `IjyoCD.Nomal` in place of `ok_`.

Given that mapping, this renderer file is a mechanical rename in which each old member goes to the name for the same code. The trainer case deserves a second look. Its panel prints the trainer name beside a 新馬成績 label, so SinbaSeiseki is the right match even though the old name was 調教師成績. I prefer renaming over keeping the Japanese members as aliases. Two names for one value would let the reader and renderer drift again, and a single switch would not be allowed to list both aliases as separate cases anyway.

The finish-position logic has to keep its shape exactly. The "position only" block runs for Nomal and Kyuyou when the finish is normal. The abnormal block runs for Nomal, Torikesi and Kyuyou whenever `ijyoCD` is not Nomal. The reader can produce a Nomal layout with an abnormal code, for example 中止, or 降着 shown as "5位" and "降3". That case must still reach the abnormal branch and draw its text in the position slot with an empty condition string. None has no case in these switches, so a code-7 or unknown record probably leaves `strData` empty and draws nothing. That needs confirming against the default branches, but it is what an unused slot should do.

Beyond this file, the enum definition in the common class has to carry the new members and drop the old ones. The reader's switch needs the new mapping and the new IjyoCD names (Torikesi, KyosoJyogai, Tyusi, Koutyaku and so on). Any other switch or comparison on these enums across the project must compile against the new names. I will search for remaining uses of the old members and of `ok_`, since a missed one is a build error rather than a silent fault.

Tests should pin down the mapping from the reader side, since that is where the contract lives. Feed R1RH lines with layout codes 0, 1, 2 and an unknown value with a normal finish, and assert Nomal, Kyuyou, Houboku and None. Then feed abnormal codes and assert the layout, the IjyoCD and the first two position strings: 取消 and 除外 under Torikesi, 中止 under Nomal, and 降着 giving "5位" and "降3". A trailing partial block should be ignored, leaving two parsed entries. The runner record reader's scratch codes (Nomal, Torikesi, HasoJyogai, KyosoJyogai) deserve the same treatment, so both readers agree on IjyoCD.